The ladder tile prefab and another tile prefab in the scene setup each build the same tile scaffolding by hand: a TileParent, a sprite child, an animator, and empty atlas and animation arrays. The two copies can drift apart. I want one shared construction that both use, so every tile script sees the same parts.

Today the ladder tile adds a TileParent to its object. It creates a "Child" object under it and puts a tk2dSprite and an AniMatorController on that child. It sets the controller's parent, makes AnimArr and Atlas arrays of length 3, and sets Prefab to an empty array. The tile-building method in the other file repeats exactly this sequence on its own object and differs only in Prefab, which it sets to Bullet and Fire. Any future change to what tile scripts expect, such as array sizes or extra components, would have to be made in both places.

I will move the shared part into a static helper, TileParts, which builds everything except Prefab and returns the TileParent. Each caller then assigns its own Prefab. I am not taking Prefab as a parameter, because that is the only part that varies and assigning it afterwards reads clearly. For the ladder, the object should end up with the same components and array lengths as before. A test should check that the ladder prefab still has a child with a sprite and animator, that the controller's parent is the ladder object, and that Prefab is empty.